Tapping a locked hero in the bag opens the hero panel on that hero, but the bag stays open underneath. The bag's buttons would then act on a hero the player hasn't unlocked. The bag should close in this case, as the skill panel already does.

Each bag hero handler sets heroIndex first and then checks `_Data.GetUnlockHero()`. Only a value of exactly 1 counts as unlocked. For any other value it falls to the else branch and calls ButtonOpenPanelHero. By that point heroIndex already points at the locked hero. The bag is never hidden, so after the player closes the hero panel the bag is still there, aimed at a hero it shouldn't act on. This is the same problem we already handle for the skill panel. I'll hide panelBag in the else branch of each of the four bag hero handlers, right before opening the hero panel, and update the comment to say so. I'm not putting the hide inside ButtonOpenPanelHero, because that is probably reached from other places where closing the bag isn't intended.

For the test, I'll extend the existing skill-panel test and rename it to cover the bag as well. After the skill steps, it opens the bag and taps ButtonBagHero2. It asserts that panelHero is active, closes the hero panel, and asserts that panelBag is no longer active. It still expects no engine exceptions.